The method every formula function overrides to compute its result is called AddSubscriber. The name says nothing about what it does, so the calculation code is hard to read and maintain. It should carry a name that says it evaluates the function. The behaviour must not change.

Each function class, CV_prop among them, derives from a common base and overrides an internal method named AddSubscriber. It takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value as an object. The name sounds like event subscription, which is misleading. CV_prop's body reads tokens from the list to pick a branch, and other overrides return constants such as true, false or #N/A. So the method is plainly the evaluation step, and Evaluate is the honest name.

The rename has to happen everywhere at once. That means the abstract or virtual declaration in the base class, every override, and every call site in the evaluator, which probably live in files I still need to check. Otherwise the override keyword fails to compile. I'm changing only the method name and leaving the signatures and the odd parameter names untouched. That keeps the change mechanical. A clean build, plus the existing formula calculation tests passing unchanged, should confirm that nothing changed beyond the name.